The quest suggestion test is flaky. Right after the suggested achievement id becomes 2, it asserts the "QuestSuggestion" label text once, but the label may not show "Research spying to level 1" yet. The test should wait for the label text to appear instead of failing intermittently.

The test pushes an "achievementGet" response with a spying research entry and starts the game. It then waits through TestHost.Run until GameApi.Instance.Achievements.SuggestedId equals 2. After that it reads the "QuestSuggestion" label once with Assert.Equal. Setting SuggestedId and updating the label text are probably separate steps, possibly on a later frame or callback. So the id condition can be true while the label still holds its old or empty text. That is a race, and the plain equality check loses it now and then.

I'll make the label check wait too, by wrapping it in TestHost.Run with the expected string comparison, as the line before it already does for the id. I'm keeping the id wait as well, so the test still pins down both the model state and the visible text. One downside: on failure, Assert.True gives a less detailed message than Assert.Equal. The checks that follow, after the AchievementDetails and QuestPackage pushes, may have the same timing issue and need a look. This is a test-only change.